The wheel lookups in Mascara_packing wrap the name expression in a redundant extra pair of parentheses, as in GameObject.Find(("wheel(" + i + ")")). That happens in the loop that starts the wheel spins and in both loops that resume them. Combined with the parentheses inside the names, this makes the calls hard to read and easy to mistype. The lookups should read plainly and behave exactly as they do now: the same eighteen wheels, the same spin and resume behaviour.

The script finds each of eighteen wheels by building the name "wheel(" + i + ")" for i from 1 to 18. The first loop starts a linear RotateBy spin of -360 on z at speed 200 on each wheel. The other two loops call iTween.Resume on each wheel before the conveyor moves to x 8.26 and then x 11.93. In all three places the concatenation is wrapped in an extra set of parentheses that does nothing. The names already contain parentheses, so the doubled ones make the line hard to parse and invite a misplaced bracket.

I'm dropping the outer parentheses and keeping the loop with concatenation. Writing out eighteen literal names would mean eighteen nearly identical lines in each of three places. The loop also keeps the existing comment accurate: it says the loop and stopWheel both assume wheels named wheel(1) to wheel(18). The resulting string is identical for every i, so lookups, spins and pauses behave as before.

Nothing functional changes, so there is no new edge case. The loop bounds stay 1 to 18 inclusive. The tween hashes, the oncomplete target and the move coordinates are untouched. The Facepowder_Packing script's stopWheel is getting a similar cleanup to literal names. This file's stopWheel probably deserves a look for the same pattern, but I'm leaving it alone here. A check only needs to confirm the file still compiles and that all eighteen wheels start spinning, pause at each stop and resume as before.